Importing a panel program from an SD file gives wrong settings, and a failed import gives no feedback. The Hornet CAN channel is read from the wrong byte. The BMS block is read from the wrong place. Espa444 parity is taken from the wrong bits, so it overlaps handshake. A trigger's activation event can keep a value from an earlier load even when the file says it is off. When the import throws, nothing is shown, so users can't tell it failed. Imported values should match the file exactly, and a failed import should tell the user why.

ImportPrgSD walks _tbuff section by section. For each section it takes the start offset from the RAM map, uses a local cursor Puntatore inside the section, then adds the cursor to i and resets it. Reading the decode paths against the layout the code itself describes, I find three places where the cursor or the bit masks don't match. There is also a catch block that swallows every exception.

In the Hornet section, BitRate takes bytes 0–3, Address byte 4, and the six PanelConfig bytes sit at offsets 5 through 10. The cursor then advances by only 6, so CanChannel is read from offset 6. That byte is the second config byte, not the channel. The channel sits right after the last config byte, at offset 11, so the advance has to be 11. The following Puntatore++ and the i += Puntatore then account for the full 12 bytes. I'll also fix the comment that claims the cursor ends on the CAN channel.

In the network section, MyPort, MyCluster and HornetGateway are read at Puntatore through Puntatore+3, but the cursor never moves past them. The BMS block has no map entry and is located as the network start plus the cursor. With the cursor short, it lands 4 bytes early, at 732 instead of 736. Advancing by 4 right after those reads fixes it. The alternative would be to give BMS its own map lookup, which is more robust. But that depends on whether CaricaAddress has such an entry, which I'd still need to check. So I'm keeping the cursor approach and correcting the comment.

For Espa444, byte +3 packs Stop in bit 3 and HandShake in bits 4–5. Parity is currently built from bits 5 and 6, so bit 5 sets both a handshake bit and a parity bit. Two 2-bit fields in one byte should not share a bit. Parity belongs in bits 6–7, with bit 6 as the low bit and bit 7 as the high bit. Both fields are already reset to zero before their bits are set, so nothing stale carries over.

Trigger ActivationEvt is different. It is only ever OR-ed to 1 when bit 2 of byte +13 is set and is never cleared. If _Ram_Globale already holds a trigger with ActivationEvt 1, importing a file where that bit is 0 leaves it at 1. Zeroing it first, as the neighbouring fields do with flag, makes the result depend only on the file.

The empty catch means a short file, which makes a section copy fail, or any other error simply ends the import. The success message is skipped and nothing else appears. I'll show a MessageBox with "Importazione da file non riuscita: " plus ex.Message, and update the summary comment to match. This doesn't make the import roll back: sections read before the failure are probably already written into _Ram_Globale. Retrying from scratch is left for later.

Tests should build a buffer with distinct byte values and check the decoded fields. CanChannel must come from Hornet offset 11. The BMS fields must come from network start plus 736. Parity must follow bits 6–7 only, and setting bit 5 alone must change HandShake but leave Parity at 0. Importing over a node whose trigger has ActivationEvt 1, from a file with bit 2 clear, must yield 0. A truncated file should raise the error message and not the success message.